The collision handler in missionFailed names its Collision parameter with a misspelling, "collsion", and every use inside the method repeats it. Fix the spelling so the code reads correctly and is easier to search and maintain. The fail behaviour on "fail" and "TrafficCar" hits must not change.

OnCollisionEnter takes a Collision argument called collsion. It checks collsion.gameObject.tag against "fail" and then against "TrafficCar". For either tag it schedules failed with a one-second Invoke, logs, activates DiaFailed and calls SwitcGameOverAds on the ads controller. The misspelling is only cosmetic, but it makes the handler harder to read and to grep. I rename the parameter to collision and update each reference to it in both tag checks. Unity finds OnCollisionEnter by its method name and signature, not by parameter names, so the rename cannot change how the callback is wired.

The parameter is local to the method, so nothing outside it needs to change. I leave SwitcGameOverAds and the duplicated branches alone, since the task is only about this spelling. A test, or a manual play check, should confirm that hitting an object tagged "fail" or "TrafficCar" still shows the failed dialog at once and triggers failed after one second.